The start menu and the pause and fail menus don't block the board behind them, so a player can still drag pieces or the bomb icon while a menu is up. Menus should cover the play area and swallow that input, without breaking the check that pieces stay still while the clock is stopped.

Today, NothingMovesWhileTheClockIsStoppedUnlessClockless loads the level, waits a second and drags block_bar. It relies on the start menu still being open with the clock not yet running. Once the start menu gets a cover that catches input, that setup stops testing the clock. In the normal case the piece would stay at (2, 6, 0) only because the cover ate the drag. In the clockless case the drag would never reach the piece, so the assertion that it lands at (12, 14, 0) would fail.

I'll keep the test about the clock. In both scenes I'll call Play.StartGame() to dismiss the start menu, then set Play.Clock.TimerActive to false. That stops the clock with nothing in the way. Play.Level reloads the scene, so the clockless half needs the same two steps again. The test should still show that a stopped clock blocks the drag and that clocklessOperation lets it through. The menu's own blocking is tested separately with the bomb icon.